The fallback block at the end of the stream lookup method is indented with tabs and pushed deeper than the rest of the method, so it looks as if it sits inside the loop. Reformat it to match the file's four-space style without changing behaviour.

The method walks the streams, stores the match in s and breaks. After the loop, if s is null and the name is "#Blob" or "#US", it returns a new Stream over a one-byte array holding 0 with length 1. Otherwise it returns s, which stays null for a missing #Strings or #GUID. The logic is fine. The problem is the layout: this tail is tab-indented several levels deeper than the surrounding space-indented code. A reader can easily take it for part of the loop body, and it will probably render differently across editors.

I am re-indenting the block to the method's body level with spaces and rewrapping the explanatory comment to the wider line width. I am not restructuring the condition or the early return, because anything beyond whitespace would mix a behaviour change into a cosmetic one. Nothing else needs to change. Tests covering a missing #Blob or #US heap (an empty blob or string at index 0) and a missing #Strings heap (null) should pass unchanged.